Cloning a CLPSetup rebuilds each nullable setting (CasasDecimais, EnviarComProducao, PermitirUsuario, Valor) through a constructor call on its value. The clone should copy these values as they are, keep null as null, and still compile if the field types change.

Today CLPSetup.Clone checks each of CasasDecimais, EnviarComProducao, PermitirUsuario and Valor for null. When a value is present it passes .Value to a target-typed new. For a nullable value type that only wraps the same value again, so the extra construction adds nothing. It also ties the clone to the field type having a matching constructor. If any of these types changes, and other files change at the same time so that is likely, the expression probably stops compiling or behaves differently. Assigning .Value directly keeps the null check and the copy semantics while dropping that dependency. I keep the ternary rather than assigning the property outright, so that the shape matches the sibling clones.

The same pattern appears in CLPPosicao.Clone and CLPLeitura.Clone for Valor, and those need the same edit. CLPLeitura.Clone also becomes a hiding method instead of an override. The base Clone still looks virtual, so I need to check which Clone callers get through a CLPPosicao reference. The empty-Opcoes-to-null behaviour is unaffected. A test should clone a setup with each field both null and set, and assert the values are equal and nulls stay null.